The sub-item list view control has two mouse-move bugs. Handlers attached to its MouseMove event never run. When the pointer is over a row that has only its main column, SubItemMouseOver reports no row and column -1. Callers need MouseMove to fire as on any other control, and need that row reported with column 0.

Right now the control's OnMouseMove override never calls the base handler, and its own summary says MouseMove subscribers are not raised. It hit-tests the pointer and raises SubItemMouseOver. Once it finds a row, it only assigns the subitem and column index inside a scan over SubItems, and that scan starts at index 1. A row with only its main column has a SubItems count of one, so the scan never runs and the row looks the same as empty space. I will call base.OnMouseMove(e) first, before the hit test, which can throw, so subscribers still get the move. When a row is found I will default to SubItems[0] and column 0, so the scan only replaces that value when it finds a later subitem.

The tests pin down both behaviours. The existing empty-space test also counts MouseMove and expects exactly one raise, while still reporting a null row and -1. A new test puts the list in Details view with one column on a shown form, moves over the row's bounds, and expects that same row and column 0.